When I save a recipe from the recipe editor while a tab other than the one holding the user-defined item combos is selected, the chosen user items are not saved. They should be saved no matter which tab is active when OK is pressed, as long as those fields are enabled in the settings.

Right now, when the form fills CashRecipe, it copies FTUserItem1–3 only when each control's Visible property is True. In WinForms, Visible reports False for a control whose parent tab page is not the one shown. So if the user picks values on the "Ostatní" tab and then switches back to the first tab before clicking OK, the check fails and the user items are dropped. The code really wants to know whether the field is configured, not whether it happens to be on screen. I'll test App.UserFieldDefVisible1–3 instead. These flags are probably what controls the combos' visibility in the first place, so the meaning stays the same apart from the tab.

Another problem shows up here. The editor form is reused for the next new recipe, so stale user items and the subcategory could carry over. The new-recipe reset needs to set FTSubCategory and FTUserItem1–3 to SelectedIndex −1. The test should save with the first tab selected and check that rSubCategory_ID and the user item IDs are stored. Then it should open a second new recipe and check that those fields start empty.